The tool has no way to move a J1939 block to a different source address. A user who wants to readdress a block has nothing to send for it. I want the form to ask the block at one address to take a new one, and then keep talking to the block at that new address.

modCAN already holds the J1939 message headers built around BlockBaseAddress, such as the FREQSTATUS pair. It has nothing for setting a source address. The block's firmware probably needs a distinct first data byte in a proprietary message to tell this command apart from the configuration commands. Those configuration commands use 0x52 through 0x5B, so I'm picking 0x5C, the next value clear of that range. I'm keeping it as a byte constant rather than a full header array like its neighbours. The header changes with the destination address, which is {&H18, &HEF, destination, ControllerAddress}, so only the command byte is fixed. The new address goes in the second data byte.

In Form1, Button7 sends the command to numDestSA with numNewSA. It then updates J1939_AddressOffset and AddressOffset so that later traffic goes to the new address, and moves the two boxes forward. Two things still need a look. First, whether the firmware really treats 0x5C this way. Second, what happens when the new address is below BlockBaseAddress and the offset comes out negative. A test should check the bytes sent and the offsets that follow.